Two tests in the list screen's test class cover nearly the same thing. AdvancedFiltersNarrowTheList opens Customers, picks "Closed Won" in the advanced filters, applies, checks the list, then resets. ReopenedAdvancedFiltersKeepTheChosenStatus repeats the same setup only to check that reopening the popup still shows "Closed Won". That doubles the app startup and the server round trips, so the suite runs slower for no added coverage. Fold the reopen check into the first test and drop the duplicate, keeping every behaviour still checked.

Both tests start a new App, open the menu, open the Customers list, open the advanced filters, find the status TMP_Dropdown that offers "Closed Won", select it, call AdvanceFilterPopup.Apply and wait until the only MenuListRecord is "Taylor Brooks". After that the first test resets the filters and waits for the full customer count from app.Backend.Store. The second test instead reopens the popup through MenuListView.OpenAdvanceFilters and asserts that the dropdown shows "Closed Won". That case matters because the status code contains a space. Everything before those final steps is identical. The same kind of folding is happening in other test classes at the same time: job cards, path markers, gameplan totals and the statistics custom range.

The natural place for the reopen check is between the apply and the reset. At that point the filter is active, so reopening must show the chosen status. Putting it after the reset would test something else. I reuse the status variable captured before applying. That works only if reopening keeps the same popup and dropdown instance, which the old second test already assumed. If the popup rebuilt its dropdown, the reference would go stale. That is worth keeping in mind, but nothing needs to change for it. The reset stays last, so the merged test still proves the list returns to its full size. I add a short comment marking the reopen step and widen the summary to say the chosen status shows when the filters are reopened.

The merged test has to keep pinning down three things: the server-side narrowing to exactly "Taylor Brooks", the popup showing the status whose code has a space when reopened, and the reset restoring every customer.